In the arena's points and ranking reward windows, a reward the player has reached but not yet collected never shows a claim button. It shows up as if already taken, so nothing can be collected. Reached, unclaimed rewards should offer a claim button, and once collected they should show as taken. Rewards not yet reached should stay locked.

ArenaRewardState has Unreached, Get and Reached, plus an alias, NotReached, which equals Unreached, and HasBeenPickUp. The points and ranking data builders give a reward under the threshold NotReached. A claimed reward gets HasBeenPickUp, and a claimable one gets Reached. The claim handler also sets the cell back to Reached, and its comment treats Reached as the claimable state. The cell view probably shows the "Get" button only for Get and the "Reached" marker for Reached. If so, a claimable reward looks taken, and a claimed one falls on HasBeenPickUp, which probably has no display at all. Having two names for the same meanings is what lets this drift. So I'll delete NotReached and HasBeenPickUp and keep three states: Unreached, Get (claimable) and Reached (claimed). Both builders need to map to these. The claim handler's assignment to Reached is then right, so only its comment changes.

Both threshold checks stay as they are. Points compare maxPoint < integral and look up claimed ids by integral. Ranking compares maxRanking > ranktop and looks up claimed ids by id. Any other use of the removed names will stop compiling, which makes the leftovers easy to find. The test seeds maxPoint at 60, so the rewards for 10 and 50 points are reached and the one for 100 is not. It should check that rows 0 and 1 show Get and that row 1 has no Reached marker. Then it clicks Get on row 1 and checks that Reached appears, Get disappears, and the request carries pickUpAwardId 50.